InitStaticRegInfo creates System.Diagnostics.EventLog objects to report failures: one in its catch handler and one in the follow-up check for uninitialized RegInfo entries. Neither is ever released. Each of those error paths should release its event log handle once the entry is written, so that repeated failures do not leave undisposed resources behind.

In InitStaticRegInfo, the catch block sets the source "Access Energy Manager DDI" on an EventLog instance and writes an error entry. After the try, a loop checks whether every RegInfo class was initialized. On the first gap it creates a new EventLog("Application"), writes "Not all RegInfo classes initialized" with the index, and breaks. EventLog is IDisposable, but neither path disposes its instance, so the underlying handle stays open until the finalizer runs. That is wasteful if initialization fails repeatedly.

The smallest fix is to call Dispose right after each WriteEntry, before the break in the loop. A using block would also dispose the log if WriteEntry itself threw, which an explicit Dispose does not. I'm still choosing the explicit call because it keeps this code's existing style and avoids restructuring the break. I still need to check whether the catch's log is created inside the handler or earlier, so that nothing uses it after Dispose. A test should force a failure and confirm the entries are still written with the expected source.